When a tank is made of several configurable models, recolouring or retexturing it goes wrong. Every model after the first picks up the property blocks that belong to the first model's materials. Body colour, glow colour, specular and smoothness values, and textures can end up on the wrong pieces or simply not apply. If a later model has more materials than the first, the lookup can also run past the end of the list. Each model should get only its own per-material settings. Starting the customiser should also leave the current body and glow colours alone rather than forcing them to white.

During initialisation the component walks `configurableModels`, calls `Init()` on each `ModelIdentifier`, and fills two flat lists. `renderers` is indexed by model, and `_matProperties` holds one `MaterialPropertyBlock` per material, for every model that gets blocks. The texture, body colour and glow colour update paths then loop over model `i` and material `j`. But they read `_matProperties[j]`, so the material index restarts at zero for each model. Model 0 uses the right blocks. Every later model writes into and applies the blocks at the start of the list, beginning with model 0's, rather than its own run.

That accounts for the symptoms. A texture or colour set for one model overwrites another model's block. The block sent to `renderers[i]` carries whatever the last writer left in it. If a later model has more materials than the first, `j` can pass the end of `_matProperties`. The fix is to know where each model's run of blocks starts in the flat list.

I will record that start while building the list, in a parallel `_matOffsets` list. Before the colour-type check for model `i` decides whether to add blocks, I append the current `_matProperties.Count`. Every access then becomes `_matProperties[_matOffsets[i] + j]`. I could restructure `_matProperties` into a list of lists per model. That would touch the construction code and every reader for the same result. An offset table keeps the flat storage and the existing loops, and only changes how the index is computed.

The offset is appended for every model, whether or not it passes the colourable check. That keeps `_matOffsets` aligned one-to-one with `configurableModels`, so `_matOffsets[i]` is always valid. It does not make the blocks exist, though. A non-colourable model that adds no blocks gets an offset equal to the next model's start. The texture and body-colour loops run over all models, so such a model would then read the next model's blocks, or run past the end of the list. I still need to check what the non-colourable branch adds and whether any other filter applies. Separately, `renderers[i].SetPropertyBlock` is called once per material without a material index, so the last block for a model wins. That is how it behaves today, and it is outside this fix.

In the same init method I am also dropping the lines that set `currentGlowColor` and `currentBodyColor` to white. The `previous…` colours are still reset to black, so the first update still sees a change. The current colours keep whatever value they already have. Those are probably values assigned before init, which the reset was wiping out. I need to check what those fields hold when init runs, so that the first glow update, which writes `currentBodyColor` into `_Color`, still gets a sensible value.

A test should use at least two configurable models with different material counts, the second having more materials than the first. Applying a body colour, a glow colour and a texture should set the values on each model's own blocks and send those blocks to that model's renderer. The first model's blocks should not be changed by updates meant for the second, and nothing should index out of range. A model typed `ColorableEmissionOnly` should still get white `_Color` alongside the glow colour. A second check is that body and glow colours set before initialisation survive it.